Posting from the in-game Twitter feed always sends the same fixed hashtag, whatever the player types. The post should carry the player's own text, cut to a tweet's 140 characters, so that sharing a result shows what the player actually wrote.

Today the network test taps ShareTwitter, then TwitterFeedPost, and expects exactly "#videojuegoFronton" as the one new entry in SPTwitter.Posts. That pins the fixed-hashtag behaviour I want to replace. The feed should instead post whatever the player has typed into it, probably read from its text field each frame. So the test has to give the GUI typed input first, by setting GUI.TypedText and running one Game.Frame so the feed picks it up, and only then tap post.

The edge case that matters is length. I type "Won " followed by 200 exclamation marks and expect "Won " followed by 136, which is exactly 140 characters. That checks that overlong input is truncated, not rejected, and that the cut falls exactly at 140. The test should still check afterwards that the feed closes and the Facebook button stays visible. The command-line harness gets a matching "type" command, so the same input can be given by hand.